The grab handle size properties on the dock manager, VerticalCaptionGrabHandleHeight and HorizontalCaptionGrabHandleWidth, use a bare 0 to mean "not set" and a bare 3 as the fallback extent. The same literals appear in the DefaultValue attributes, the style-resolution calls and the serialization checks. Nothing ties them to one another or to the pane caption grab handle element that draws the handle. I want the "unset" value and the default extent each defined in one place, with current behavior kept as it is.

Right now both getters pass the backing field, the literal 0 and the literal 3 to StyleUtils.CachePropertyValue. The DefaultValue attributes also hard-code 0, and the serialization code only writes each property when it differs from 0. If someone changes the sentinel or the drawn extent in one spot, the designer default, the style fallback and what gets serialized can quietly drift apart.

I'll give the sentinel a name on the dock manager, UnsetGrabHandleExtent, and use it in the DefaultValue attributes, the getter calls and the serialization comparisons in the other file. The fallback extent belongs with the element that draws the handle, so I'll refer to it as PaneCaptionGrabHandleUIElement.DefaultGrabHandleExtent. I'm not making the sentinel a plain literal in each attribute. DefaultValue accepts a compile-time constant, so a const int works there and keeps everything on one name. Both constants have to keep the old values of 0 and 3, or designer-generated code and saved layouts would start behaving differently. I still need to check that the element exposes that constant as accessible and const.

Serialization compares against the resolved property value, not the raw field. So a style-supplied value that isn't the sentinel still gets written, and that stays unchanged. For tests, I'll check that an unset property resolves to 3 and is neither serialized nor flagged by the designer, and that an explicit value round-trips through serialization.